The phone-driven job tests find on-screen elements by internal resource keys such as "RateThisApp", not by the words the app shows. Taps in the tests should name the text a user actually sees, so that they still match and read like real use of the app.

In this test, the "Rate this app, Needs Work" step taps the menu item by the key "RateThisApp". Elsewhere the tap names what is on screen, such as "Needs Work", and the other job tests are moving the same way. The voice test now taps "Syranex Voice" and the full words option. The prompt-at-print test now taps "Done", "Start labeling", "Preview" and "Content". So the phone harness probably matches elements by their displayed label. The compact key would then no longer find the menu entry, and the run would stop before the feedback file is written. I am replacing the key with the literal menu text, "Rate this app".

I am not adding a lookup table that maps keys to labels. The tests are meant to read as a user's taps, and the sibling tests already use literal strings. Case and spacing have to match the menu exactly. I still need to check how the harness compares strings. The rest of this test stays as it is: the numeric taps, the typed feedback and e-mail, and the final check that exactly one JSON file was sent. That assertion is what confirms the menu tap actually worked.